Placeholder keys in the form PROPERTY_Alias, with no braces around the alias, do not resolve to a property data type today. Only PROPERTY_{ID}, PROPERTY_{GUID}, PROPERTY_{Alias} and chain formats work. Authors naturally write unbraced aliases, and those placeholders should resolve the same way as the braced form so calculations get the correct property type.

In ResolvePropertyDataType, after the numeric ID attempt, the code matches the property part against a pattern that needs PROPERTY_ followed by braced content. It takes group 1 and, if StringExtensions.IsGUID says it is a GUID, looks the ID up by GUID. Otherwise it treats the braced text as an alias. An unbraced key like PROPERTY_MyAlias never matches, so it falls through and gets no data type. That is the gap. The alias lookup logic already exists, so I only need the match to also accept an unbraced reference and pass it into the same path.

Rather than add a second regex and duplicate the branch, I'll use one pattern with an alternation. Both arms capture into a named group "ref", and I read Groups["ref"] instead of Groups[1]. The unbraced arm excludes { and } so half-braced input like PROPERTY_{Foo does not match as an alias. Numeric keys such as PROPERTY_12 are probably caught by the earlier ID check first, but I should confirm that ordering still holds. Tests should cover braced GUID, braced alias, unbraced alias, unbraced GUID, mismatched braces, and chain keys with an unbraced alias segment. The summary comment needs updating too.